Tidy up the sprite-loading helper and the coin-crediting comment in GameOver. The helper names its loaded Texture2D `text`, which reads like a UI Text in a class full of score texts. The comment above the coin-balance update points to a fixed line number that no longer matches anything. Both should read clearly without changing behaviour.

In GetSpriteFromResources the loaded Texture2D is held in a local called `text`, and that local is passed to Sprite.Create for its width and height. GameOver also handles the score and coin texts it parses later, so `text` is easy to misread as one of those. I'm renaming it to `texture`. The Store helper gets the same name so the two copies of this helper match. The rename is purely local, and it still throws if the resource is missing or isn't a Texture2D, so the existing comment stays accurate.

The comment above the P31Prefs.setInt call says the statement must stay before line 769. That statement now sits well past line 769 in the file, so the reference is stale. Any hard-coded line number will drift again with the next edit. Rather than renumber it, I'll drop the number and keep the description of what the statement does to the balance and the displayed total. The code that follows already shows the ordering. I'm leaving the crediting logic itself untouched. No behaviour changes, so a check only needs to confirm that the file compiles and that sprites still load as before.